The crystal holder no longer matches enemies, because it still checks the enemy layers by their old names. Enemies on both the ground and air layers should be recognised again when they touch a crystal, so they can try to take it.

Right now the trigger handler in CrystalHolder treats a collider as an enemy only when it sits on Game.Layer.ENEMY or Game.Layer.ENEMY_CANT_CAPTURE. The project's layer names have moved on. Enemies are now split into ENEMY_GROUND and ENEMY_AIR, and related code such as EnemyController's tunnel checks is being moved onto Game.Layer as well. The old enemy names probably no longer match the current layer set, so this check has to follow the new names.

I am keeping the existing comment's intent. Both enemy layers are tracked, and whether an enemy may actually take a crystal stays with the enemy's handling of ContactCrystal. I am not adding a capture rule based on layer here. The null check on the EnemyController component stays in place. A test should confirm that an EnemyController on either the ground layer or the air layer reaches ContactCrystal, and that objects on other layers are ignored.